In the workflow relations form, the code that looks up system functions and checks whether the left-hand function is a pointer refers to the workflow function-type enum by its bare name. That bare name is probably no longer reliable: it may resolve to some other type, or not compile at all. I want every reference to point unambiguously to the shared enum's System and Pointer values, so the queries and the pointer check behave exactly as before.

In three places the form uses the bare name WF_Fix_FunctionType. Two of them pass WF_Fix_FunctionType.System as the @WF_Fix_FunctionType_ID and @WF_Fix_Function_ID parameters. The third compares WF_Fix_FunctionType_ID_Left_ with WF_Fix_FunctionType.Pointer to set IsPointer_Left. Each relies on that name resolving to the member of the Enums class. The Enums class is growing, and other code elsewhere is also starting to write enum references as Enums.X. So the bare name is probably ambiguous now, or clashes with another type of the same name. I'll write Enums.WF_Fix_FunctionType at each use. Renaming the clashing type or adding an import alias would reach further than this form needs. Fully qualifying is the smallest change and makes the intent explicit.

Behaviour must not change. AddWithValue still receives the same enum value and infers the parameter type from its underlying integer type. The comparison against Pointer is still a numeric comparison with the value read from dtWF_Fix_Function. Other files that use WF_Fix_FunctionType or similar enum names without qualification still need a look, since they may hit the same resolution problem. A test should pin down three things. The project builds. The system-function queries return the same rows as before. IsPointer_Left is true only when the left function's type ID equals the Pointer value.